The forgot-password view model names its code-validation command `Send2Command`. The name says nothing about what the command does, and it is easy to confuse with `SendCommand`, which emails the code. It should be named for what it does: validate the code the user types. Bindings and tests that use the old name need to follow.

`ForgotPasswordViewModel` has `SendCommand`, which posts the email to `Seguridad/EnviarCorreo`. It also has `Send2Command`, bound to `Send2Clicked`, which posts the entered code to `Seguridad/ValidarCodigo`. The "2" suffix hides the purpose. I'm renaming the property to `ValidateCodeCommand` and the handler to `ValidateCodeClicked`. Adding an alias and keeping both names would only prolong the confusion. While I'm in those handlers, I'll collapse the pointless `analyzeResults1` temporaries into direct awaits. The behaviour stays the same: the request still goes out first and is awaited, and the result is checked against code 200.

A command property is bound by string in XAML. The code-entry page's binding, probably on `IngresoCodigoPage`, still needs a look, because a stale `Send2Command` binding compiles fine and silently does nothing. The end-to-end test drives the command directly, so it has to switch to `ValidateCodeCommand`. It should keep checking both outcomes: "000000" is refused with the "Código no válido" toast, and the real code opens `SimpleResetPasswordPage`.